Pressing Cancel on the "Set as the initial value?" and "Output the image file?" confirmations still goes ahead: it applies the detector settings or writes the image file. Users expect Cancel to back out. Only an explicit Yes should proceed, and both No and Cancel should abort.

Both confirmation prompts go through clsCommonUtil.showMsg with MessageBoxButtons.YesNoCancel. Each then returns early only when the result equals DialogResult.No. That means Cancel falls through, and so does closing the dialog, which probably also comes back as Cancel. In the detector case the code goes on to apply the settings. In the image case it calls SetStatuslbl("Image data processing...") and starts the output. The comments say this is deliberate, but it goes against what users expect from Cancel.

One option is to switch to YesNo buttons, but that touches how the dialogs look and possibly other callers. Adding a second comparison against Cancel would also work, but testing for anything other than DialogResult.Yes is simpler and also catches any other result. So I flip both conditions to != DialogResult.Yes and rewrite both comments to match. A test should check that Yes proceeds, and that No and Cancel each return before any settings are applied or any status change or file output happens, for both prompts.